Nothing checks what the line splitter dialog does when it receives a fresh set of split arguments. It should fill in the user's saved split settings: line prefix, first line number, window size, minimum line length, turn margin and heading tolerance. It should keep the survey line and line heading it was given. A test should pin this down so a regression is caught.

When `LineSplitterViewModel.Args` is assigned a new `SplitSurveyLineArgs`, the view model probably overwrites the tunable split settings with the saved ones and leaves the per-line data alone. The survey line is per-invocation context, and so is its heading. The splitting parameters are user preferences that should carry over between runs. This behaviour is easy to break without noticing. Someone could copy everything from the saved settings, including `Line`, or copy nothing. Either mistake would still compile and mostly look right. I'm only adding a test alongside the existing `SurveyLineListTests` cases, not changing production code, so I need to confirm the current setter really behaves this way before relying on it.

The test builds a `SurveyLineVO` and passes args in which every setting differs from the saved values: prefix "X", first number 7, window 3, min length 1, margin 2, tolerance 5. That way a pass-through setter would fail. I expect "L", 1, 10, 75.0, 10.0 and 20.0 back. These are probably what the saved settings hold in a fresh test environment, so I should check where they come from to keep the test deterministic. `Assert.Same` pins that the exact line instance survives, not just an equal copy. A separate check confirms the heading of 45 is kept. Comparing the six settings as one tuple keeps the failure message readable.